The settings class in WebImageViewer exposes several misspelled names. Seve should be Save. SetFromSize and the two GetFromSize getters mean "Form". SeveDielectry is meant to be "save directory". GetViewImageAgvTime swaps the letters of "Avg". AddViewImageAgvTime actually adds to the total viewing time, not an average. The backing field is also spelled srtFormSize. These names make the main form and the tests hard to read and easy to get wrong. I want every one of them spelled correctly and named for what it does. Behaviour and the stored config keys must not change.

Today AppInfo holds counters for view count, total size and total time, plus a form-size string kept as height then width, for example "600,800". Save writes these values through Write. Each call to Write opens the exe config, removes and re-adds the key, and saves the file. Load reads them back. GetViewImageAgvTime returns "0" when the count is zero and otherwise derives a value from the time total and the count. AddViewImageAgvTime only adds seconds to nTotalViewerTime. So its name suggests an average, but it really adds to the total. That is the worst naming problem here, so I am renaming it to AddViewImageTotalTime rather than only fixing the letter swap.

This is a pure rename. The config key strings stay exactly as they are: "ViewImageCount", "ViewImageTotalTime" and "FormSize". Existing user config files therefore still load. The height-then-width order in SetFormSize and the index used by each getter also stay the same. GetFormSize_Width keeps reading element 1 and GetFormSize_Height keeps reading element 0. The parse still throws when FormSize is missing or has no comma. Fixing that would change behaviour, so it belongs in a separate task. I am also fixing the comment that mentions Seve, so it does not point at a name that no longer exists.

Every caller has to move with the rename. In the main form, the load handler uses the size getters and SaveDirectory. AddViewTime uses the time adder and ShowStatistics uses the average getter. FormClosing uses SetFormSize, SaveDirectory and Save. The statistics test needs the new names for the setter, the time adder, the average getter and Save. Its assertions already fix the behaviour: the average stays "0" before any count, becomes "2" after two counts and 5 seconds, and the values survive a save and a reload in the next run. I will also search the project for any other uses of the old names.